The games page and the session generation service both carry leftover code that does nothing. A page-resize handler computes a column count that is never used, and a per-game logging helper reads four skill levels and discards them. Remove this dead weight so the code is easier to read and maintain.

In GamesPage, the constructor subscribes OnPageSizeChanged to SizeChanged. On each resize the handler returns if Width is zero or less. Otherwise it divides Width by MinCourtWidth, floors the result and clamps it to between 1 and 6 columns, then drops the value. Nothing applies it to CourtsLayout or anything else. So the handler and the constant have no effect, and I delete both along with the subscription. Wiring the count into the layout would be a behaviour change that nobody has asked for. In SessionGenerationService, LogDoublesGame copies four SkillLevel values into locals and never logs them, so I remove it and its one call after each Game is added.

I should search for any other callers of LogDoublesGame and any other use of MinCourtWidth before deleting them. No test can observe this, because behaviour stays the same. Existing session-generation tests should pass unchanged, and the page should still lay out courts as it does now.